Naming in the DatabaseAdapter code is confusing and partly misspelled. In this file, exec and getTable call their local connection variables m_dbConnection, even though the m_ prefix suggests a class field, and the data adapter is named sqlite_ds. Elsewhere in the namespace there are typos such as ModifieRow, ParsePrimartKey and retstribg, a comment that reads "heck" where "check" is meant, and opaque names like sql2, sql3 and sql4. The names should read correctly and say what the values are, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Both exec and getTable already open a SQLiteConnection from "Data Source=" plus the file path and run the SQL. exec uses a SQLiteCommand with ExecuteNonQuery. getTable fills a DataTable through a SQLiteDataAdapter. In the finally path each method closes and disposes the connection inside its own try/catch, then calls GC.Collect and GC.WaitForPendingFinalizers, and getTable disposes the adapter first. The locals are named m_dbConnection, a member-style prefix on something that lives only inside the method, and sqlite_ds, which sounds like a dataset rather than an adapter. I'm renaming them to dbConnection and dataAdapter.

This is purely a rename inside each method. I'm deliberately not restructuring the cleanup into using blocks or removing the GC calls, even though the shape of the code invites it. The comment says the GC calls exist to release a closed but unreleased file stream, so touching them would change behaviour, and that belongs in a separate change. Because the variables are method-local, a full rename within each method body is enough. I need to check every reference in each method is updated, including the ones inside the cleanup try blocks, so that nothing still points at an old name and fails to compile.

The same cleanup applies in the sibling files of the namespace:
- adopter becomes db.
- ModifieRow becomes ModifyRow, at both the call site in the row-state switch and the declaration.
- ParsePrimartKey becomes ParsePrimaryKey, at its call and its definition.
- retstribg becomes retList.
- sql2, sql3 and sql4 become statement, nextPart and nextHead.
- The "heck" comments are corrected to "check".

ModifieRow and ParsePrimartKey are private, so probably no outside callers exist, but a solution-wide search is still worth doing. No new tests are needed. The existing exec and getTable paths should still pass, the project should build cleanly, and the database file should still be releasable after each call.